On UniversalStateBroker, the [DI]-marked members are not filled early enough, so they can still be unset when Awake and OnEnable run. The play-animation switch is also reachable only through IStateBroker. Both should be usable from the broker directly, from the moment it starts up.

Right now UniversalStateBroker never runs dependency injection itself, so any [DI] property on it is empty until something else fills it. The ScreenInputTrigger pattern handles this by injecting in the constructor. The new InjectorBehaviour base does the same. But the broker already derives from InSceneUniqueBehaviour and needs to keep its Instance(go) lookup, so I can't switch its base class. Instead I'll add a parameterless constructor that calls InjectorImpl.ProcessInject(this).

Resolve reads the active scene's handle, and Unity constructs components during loading and serialization. I probably need to check that this constructor never runs somewhere that SceneManager calls are disallowed.

Separately, IsPlayAnimation is currently an explicit interface implementation, so callers holding the concrete broker can't reach it. Making it public keeps it satisfying IStateBroker. IsPlayPreview stays explicit. Tests should confirm that the [DI] members are non-null in Awake, and that the class and the interface both return the same Event instance.